Formatting a chart through the chart dialog marks the document dirty, but we can't tell whether that edit can actually be undone. The test only checks a private undo counter on the chart frame through reflection. That is brittle, and it says nothing about behaviour a user would see. The test should prove that Undo leaves the document text unchanged and that the chart returns to the state it had before formatting.

Right now the chart-formatting test goes through the format dialog: chart types, 3D settings and the Chart Layout sub-dialog. Then it asserts the new State(chart) string, and it reads the non-public UndoUnits field of ChartFrame by reflection, expecting 1. That needs the TXTextControl.DataVisualization import just for the ChartFrame type, and it ties the test to an internal detail. A private counter of 1 does not prove that Undo restores the chart. I'd rather check what the user experiences. Before formatting I capture the chart's State and the document text. After formatting I invoke Undo, command 5010, which the other test already uses as undo. The text should be identical. Then I click back onto the chart with Mouse(app, MouseButtons.Left), fetch a fresh Chart(app), and expect its State to match the captured one.

I re-fetch the chart because the undo probably replaces the frame object, so the old reference could be stale. With the reflection gone, the DataVisualization using can be dropped. The layout closer now uses the parameterless ModalCloser constructor; that still needs a check that it produces the same seen list. Separately, the undo/redo test is being widened to cover multiple steps.